Printed reports (the printer path of Print Out, not the text-file output) need their text drawn at a scale that can differ from the units used for page width, margins, header position and ruled lines. At present the font size and the text coordinates are tied directly to those units, so the text cannot be resized or repositioned without disturbing the layout. The text scale should be adjustable in one central place, and the layout should not move when it changes: wrapping width, line spacing, overprinting and the right-aligned page number should all stay where they are. This should also be checkable end to end through a PDF printer.

Today PrintString builds a font from gfrmPrintOut.Font.SizeInPoints. It compares intStartPos plus the MeasureString width of ever longer prefixes against clngPrnW and draws at cintCurrentX and cintCurrentY. It then advances cintCurrentY by Fix(font.GetHeight(e.Graphics)). PrintHeader right-aligns the "Page" label against clngPrnW, draws it at clngFonH, and puts a rule at clngFonH * 2 with DrawLine. Everything assumes the font's measurements and the graphics coordinates share one unit with clngPrnW, clngFonH and the cursor variables. That is exactly why the text cannot be scaled on its own.

My plan is to split two spaces. The layout space covers cintCurrentX, cintCurrentY, cintLineBack, clngPrnW, clngFonH and the rule coordinates, and it stays as it is. The text space is where the font is created and where DrawString actually places glyphs. I'll use two shared values on frmPrintOut: PrintFontScale multiplies the font size, and PrintTextUnit converts between the two spaces. Measured widths are divided by PrintTextUnit before they are compared with clngPrnW. Draw positions are multiplied by PrintTextUnit. The line advance divides GetHeight by PrintFontScale, so a larger font does not push lines further apart in layout units. If both factors are 1, every expression reduces to what it is now. That gives me a fixed point to reason from.

One simpler route is a ScaleTransform on e.Graphics around the text calls. But the header's DrawLine shares that Graphics, and it would be easy to leave a transform behind across the line-back and page-break exits. The other route is rescaling clngPrnW, clngFonH and the margins. That would reach into every print class and into the shared margin logic. Converting only where text meets the Graphics object keeps the cursor bookkeeping untouched. That matters most for the overprint path, which restores cintCurrentY from cintLineBack and only works if both are in the same units.

Some edge cases need care. Fix now truncates after the division, so the per-line advance can differ by a unit from what a straight proportional conversion would give. Over a long page that could shift where the page-break check fires, so I want the two factors to be values that divide cleanly. The header's page-number X also becomes measured width divided by PrintTextUnit, so right alignment holds at any scale. The rule is drawn in layout units and keeps its position. The wrap loop still draws intLoopCnt - 1 characters and carries the rest over. Only the width test changes units, so the wrap point stays at the same layout width. I'll check that the ratio between PrintFontScale and PrintTextUnit makes a scaled width land on roughly the same character.

The other print class, with its mintCurrentX, mintCurrentY, mintLineBack, mlngPrnW and fontRes, follows the same pattern and needs the same conversions. Any remaining class that draws text on the PrintPageEventArgs graphics probably does too; I'll search for DrawString and GetHeight uses. Separately, the step-resume checks in clsPrint71BS are changing from And to AndAlso. That short-circuits the HasMorePages check and leaves the outcome as it is.

A test should drive Print Out through the main menu in each family. It should send the report to the default cups-pdf queue, pull the PDF's text with pdftotext, and assert that the expected headings, the page label and setting values appear. Long values must wrap rather than be cut off. A second check should confirm the text-file output is unaffected, since it never goes through these drawing calls.